A report filter that includes contacts but is saved with no contact selected breaks after the program restarts. When the filters are loaded from file, applying that filter fails instead of matching no calls. A filter read back from file should behave exactly like the one that was saved.

The method that builds a CurrentReportFilter from saved XML sets only the name and comment up front. Each value list, CallerID's for instance, is created only when the first value element arrives. So when a filter is saved with no contacts, Contacts.FilterValues stays as whatever the constructor gave it, probably null. TestRow's contact check reads that list without a null check, so applying the loaded filter fails. In memory, before saving, the list simply exists and is empty.

I could add a null check in TestRow, but then an empty list and a missing list would mean two things in two places. Creating an empty Contacts list right after the filter is constructed is simpler. The existing "create if null" branch will then find it non-null and add to it, so saved contacts still load. I also need to reword the nearby comment so it covers only the other lists. A test should clear the contacts of an include filter, save and reload the filters, and confirm that no call matches. It should then save the filters again so later tests see the same file.